The HomeN test pretends the arena fight ends in a win. It sets the arena state by hand and loads the throne room itself, so the real arena battle and its win path never run. The test should win the fight by defeating the opponent, so the rank-up flow is covered end to end.

Today the test waits until "arenaN" is active and a stamina value is stored. Then it writes ArenaDatabase.ArenaState.Win and calls SceneManager.LoadScene("throneRoomN") itself. Nothing checks that killing the arena opponent sets Win and returns home. Until now the harness registered a battle setup only for "gameplayN", with a stage, a boss and sub-bosses, so the arena scene had nothing fightable in it. The other work is giving the scene setup an arena mode: "arenaN" builds the same battle scene with its own scenery and the arena enemy in the boss's place. It has no StageManager, no DialogueController, and no boss or sub-bosses.

With that in place, the test waits for TouchHandlerN to exist and for its enemyArenaBoss to be set. It then damages ArenaEnemyBehaviour.instance through IBattleObject by exactly arena.enemySummoner[0].GetCurrentHealth(), which should be a lethal hit with no overkill. Straight after, it asserts the state is Win. It then relies on the game itself to load throneRoomN, where the "(+7)" rank-up text is still checked.